Listeners registered while the local service is still connecting can be silently lost. An event added at the wrong moment lands in the delayed queue after that queue has already been attached, so it never fires. All registrations should take effect regardless of timing. Separately, reconnecting a dropped channel should only reconnect the channel.

When the service is found, the callback stores `connectedService`, calls `Connect()`, and only afterwards sets `isInitialized`. That ordering is there so AddListener keeps queueing events until the delayed list has been attached. But nothing stops AddListener from running between the drain inside `Connect()` and the flag being set. In that window it still sees the service as uninitialized, queues the event, and nobody drains it again. I plan to hold the `dicRegisteredEvent` lock around both `Connect()` and setting the flag. AddListener probably takes the same lock before it checks `isInitialized`, and I still need to confirm that. If it does, it sees either the state before the drain or the finished initialized state, never the gap. C# locks are reentrant, so a `Connect()` that itself locks `dicRegisteredEvent` on this thread is fine.

In the path that finds `msfChannel` disconnected, calling the class-level `Connect()` probably reruns the whole setup, including attaching the delayed events, when only the channel needs reconnecting. Calling `msfChannel.Connect()` directly keeps this path from repeating that setup. A test should register listeners concurrently with service discovery and assert that every one ends up attached.